Code across the IL namespace reaches shared services through the verbose ASingleton<T>.Ins form, e.g. ASingleton<GameManager>.Ins or ASingleton<Sound>.Ins. We want plain GameManager.Ins, Sound.Ins and Ad.Ins so call sites read cleanly and consistently. Behaviour must stay exactly as it is.

In the card list panel, the code builds the list from ASingleton<GameManager>.Ins.UserData.AllUnlockAndLockCards. It sorts unlocked cards first using a stable OrderBy, then looks up each card with ASingleton<GameManager>.Ins.CardLister.GetCard and creates either a Panel_Card or a Panel_LockedCard. The generic wrapper adds nothing at the call site except noise. The sibling files use the same pattern for GameManager, Sound and Ad, so I'll write Type.Ins directly everywhere.

This only works if GameManager, Sound and Ad each expose a static Ins that returns the same instance ASingleton<T>.Ins does. That probably means they derive from ASingleton<T>, so the static member is reachable through the derived type name. I still need to confirm this for each one, and confirm Ins is not lazily created differently when accessed through the subclass.

The sort order, the card lookup and the panel choice all stay the same. The only thing a test needs to pin down is that the panel still shows unlocked cards first with the right panel types, and that the same GameManager instance backs both access forms.